The application's options do not survive a restart. Font size, colour scheme, focus contrast, cyclic focus moving, equalizer preset and user preset values, volume step and the engine options all come back at their defaults on every start, and each new option would need its own read and write code. I want every public static option in the UI, core UI and engine options classes read from the application's ini file at start and written back on save. A missing or unreadable value should leave the default in place. Options marked as not to be saved, such as the register-after-start flag, stay out of the file.

Apart from DIP scaling, this helpers class has nothing today, and I see no shared way to persist the option classes. The options are plain public static fields on Options, CPC.UIOptions and CPC.Engines.Settings.CpcEnginesOptions, with defaults set in their initialisers, for example FontSize = 100 and VolumeStep = 5. The new IniFile offers ReadString/WriteString and ReadBool/WriteBool per section and key. The obvious route would be a hand-written read and write per option, but that list would go stale every time someone adds a field.

So I'll reflect over the three classes. Each class is an ini section named after the type, and each qualifying field is a key named after the field. A field qualifies if it is public static, neither readonly nor const, not marked [NonSerialized], and a primitive, enum or string, or a List<> of one of those. g_NeedRegistrationAfterStart already carries System.NonSerialized, which is how it stays out. The OnShowAppMenuHeaderChanged event shouldn't be picked up, because a field-like event's backing field is not public. Values are formatted and parsed with the invariant culture so a decimal comma never creeps in. Enums parse by name, ignoring case, and lists are stored as items joined with ','.

Loading is forgiving. A key the file lacks keeps the field's current value. A value that throws FormatException, ArgumentException (from Enum.Parse) or OverflowException is logged through CPC.UILog.Log with the class and field name and skipped, so one bad line can't stop the others. A few edge cases need care. An empty list is written as an empty string and read back as an empty list, because empty entries are dropped. A string item containing a comma would split on reload, but current list settings are numeric. Bools are written as "True"/"False", which Convert.ChangeType reads back. A hand-edited "1" for a bool fails to parse, gets logged and keeps the default; that differs from IniFile.ReadBool, which accepts "1". The bOnlyIfNotLoaded flag lets several entry points ask for a load while only the first one reads; a forced load always rereads.

Outside this file, CPC.UIOptions.Ini has to be the shared IniFile instance, and I still need to check where its path comes from. Something has to call the load early at startup, probably around the main life cycle's first OnCreate, and the save at shutdown or when options change. I should also check that every existing field in the three classes is really meant to be persisted now that inclusion is automatic, and mark any that aren't with NonSerialized.

Tests should cover these cases:
- A round trip of an int, a bool, an enum, a string and a List<short> through save and load.
- A missing key leaves the default.
- A malformed value is logged and leaves the previous value.
- NonSerialized, readonly and const fields are never written.
- An empty list round-trips.
- Parsing doesn't change under a culture with a decimal comma.
- A second load with bOnlyIfNotLoaded reads nothing.